Assigning a preset account in code before anything has read the preset accounts crashes with a null reference, because the preset collection only exists after a read. The assignment should work even when it is the first thing done to the object, not only after the UI has read the property.

Right now the setter path, guarded by !IsLoading && !IsSaving, queries _PresetAccounts with Where on Id equal to the cast presetType. The existing comment admits it relies on GetPresetAccount having created the collection first. In the view that holds, because the property is read before any edit. A direct first assignment, say from business logic or an import, reaches this code with _PresetAccounts still null and throws. I want the setter to stand on its own.

The smallest fix is to create the collection lazily here in the same way, as a new XPCollection<WTaxPresetAccount> over Session, when it is null. I'd like to call the getter's initialisation instead of repeating it, but I still need to check whether GetPresetAccount does anything beyond creating the collection. If it does, repeating just the constructor is safer. A test should assign a preset account on a fresh object before any read and check that a row is created. A later read should return that value, not a second collection.